When frmItems opens the item edit form, the category, publisher and author boxes show the first entry from each list, not the item's own values. Saving could then silently change the item's details. The edit form should open showing the item's actual category, publisher and author.

Right now the frmItemsEdit_Load handler fills the Author, Publisher and Category tables through their table adapters. The combo boxes cmbItemTypes, cmbPublisher and cmbCompany are bound to those tables, so each fill moves its box to the first row. frmItems has probably already set these boxes' Text before Load runs, so the fill overwrites its values. The fix is to read the three Text values before the fills and write them back after. I prefer this to changing the calling code in frmItems, because that code should not need to know how the edit form loads its lists.

One edge case is an item whose value is no longer in its list, such as "--" or a deleted publisher. Setting Text should still show the saved string, but I still need to check how each binding handles a value that does not match any row. A test should open the edit dialog for an item whose category, publisher and author are not the first rows and check that all three boxes keep the item's values.